Tests that use the plugin test host interfere with each other. A host created by an earlier test keeps its polling timer running. That timer can tick again while a later test is running, and it can then answer or close that test's dialogs with the wrong scripted actions. Each test's dialogs should be handled only by that test's own host, so that tests stay independent and do not fail intermittently.

Right now each PluginHost starts a 50 ms WinForms timer in its constructor. On each tick it walks Application.OpenForms and handles any visible form it has not seen yet, using the actions that were registered for its form types. Nothing ever stops that timer when a test finishes. An older host's timer can still tick on a later test's thread, so two hosts may race over the same dialog. The older host's actions and its _seen set belong to a finished test. The new PointsTests, which run Link Points and Match Points several times in one test, make this more likely to bite.

The clean fix would be to dispose the host, but that would mean changing every test that creates one. I'll keep a shared _current reference instead, set at the end of the constructor just before the timer starts. When a tick fires on any host that isn't _current, it stops its own timer and returns without doing anything. Only the newest host ever answers dialogs, and stale timers shut themselves down on their first late tick. This assumes tests don't run two hosts at once, which is probably true given how PluginHost.Run is used, but it's worth checking. A test should create two hosts in sequence and confirm that dialogs are handled only by the second host's actions.